The generated managed wrappers, starting with ManagedSIPFieldDescriptor and including the wireless LAN, VoIP line and time handling records, are hard to read and review. They are full of casts to types the values already have and of temporary locals that are used once. The serialisation and property code should read plainly, with no change in behaviour. The single-bar string, the XML elements and their values, the clone, the FromXml parsing and the property setters must produce exactly what they produce today, enum names included.

ManagedSIPFieldDescriptor wraps a native SIPFieldDescriptor through `_sipFieldDescriptor`. Nearly every method copies a field into a local before using it once. `content` and `display` become strings via `new string(char*)`, and `contentMeaning` becomes a uint. The three meaning properties are cast back to `SipFieldContent` before `ToString()` is called. The setters stage `(uint)value.Native` in a `value_val` local. The clone path casts `_gen_obj` and `this._sipFieldDescriptor` to `SIPFieldDescriptor *` before calling the constructor and the copy constructor. None of this adds meaning. It only makes the real logic harder to see, and the same pattern appears in the other wrappers.

The work is to fold each single-use local into the expression where it is used and to drop each cast whose target is already the static type. Only the shape of the code should change. I will not change the parse logic, the element names, the delimiter handling or the order of calls.

The riskiest part is the enum casts. `((SipFieldContent)OutGoingCallMeaning.Native).ToString()` gives the enum name only because of the cast, if `Native` is a plain integer. If I drop the cast, the output stays the same only when `Native` is already typed as `SipFieldContent`. Two things suggest it is: the setters cast `value.Native` to uint, and ToXml already passes `OutGoingCallMeaning.Native` straight to `Convert.ToString`. I still need to confirm the declared type on ManagedSipFieldContentInfo, and the same for `Compression`, `FaxTransportMethod`, `H450Support`, `VoiceNetworking`, `SupServices`, `Encryption` and `TimeSourceProp`. If any of them is numeric, that element would change from a name to a number, and FromXml would then fail in `FromEnumString`. In the same way, dropping the `SIPFieldDescriptor *` casts is only correct if `_gen_obj` and the field already have that pointer type. That also needs a check, not an assumption.

A few edge cases have to survive unchanged. `new string(char*)` still reads up to the terminator, so an unset field still gives an empty segment. The copy back through `CopyManagedString` is still capped at 80. The ContentMeaning value is still parsed with `Convert.ToUInt64` and narrowed to uint, so the truncation noted in the comment stays as it is. It is only written directly into the field now. The current native value is still read as the default before it is overwritten, so the order of evaluation is the same. The setters still skip null values, so the native meaning keeps its earlier value. The setters still route through the `_isLA`-specific native methods. In the wireless LAN wrapper, the SSID still uses `ssidlen` narrowed to a byte. AcceptAny still counts only the byte value 1 as true. Access point slots where both upper and lower OUI are zero are still skipped.

The same cleanup applies to ManagedCfgWirelessLAN, ManagedCfgVoIPLine and ManagedCfgTimeHandling. This includes the `(System.Boolean)` wrappers around string comparisons, the `local0` pointer copies, the `ui` local for Location and the cast on `SetObject(null)`. For `SetObject(null)`, I need to check that dropping the `(ManagedCfgVoIPLine)` cast does not leave an ambiguous overload.

For tests, I want a record with known content, display, contentMeaning and all three meanings set. Its single-bar string and ToXml output should match the current output exactly, with enum names rather than numbers. A FromXml round trip should restore the same native values, including an empty content field. A clone should match its source. For the VoIP line, the Compression, FaxTransportMethod, H450Support, VoiceNetworkType and SupServices elements should still carry names. For time handling, the time source should still be written by name in its string output.